Three problems with a cartoonist's card need fixing. First, a series title containing braces, such as "Saga {1}", breaks the "N writing" label instead of showing as typed. Second, a critical chance of 0 still gives the occasional critical episode, with five times the pay and a crystal. Third, a cartoonist hired or unlocked after the pay bonuses (the personal value bonus, or a country's double pay) starts out earning the bare base value. They only get the bonus later, when something else recalculates it. All three give players wrong text or wrong rewards.

The card label is built by splicing `toon_name` into the format string passed to `string.Format`, with the count as the only argument. That means a player-typed title is parsed as format syntax. "{1}" has no matching argument and throws. "{0}" would silently turn into the episode count. I'll move the name into an argument so the format string holds only fixed placeholders, and do the same in both places the label is set. The same splicing exists in the new-series popup and in the two history entries (the finish and the colony ending), so those need the same treatment in their own files.

The critical roll is `Random.Range(0, 150) > FullCri`, and the int overload returns 0 to 149. When it is true the episode pays normally; otherwise it is a critical. A roll equal to FullCri therefore also counts as a critical, so a chance of k gives k+1 chances in 150, and a chance of 0 still gives one in 150. Changing the test to `>=` makes the odds exactly FullCri in 150, with none at 0. A test should set FullCri to 0, run many episodes, and check that no further critical crystals arrive.

When a cartoonist is hired or unlocked, `Get_value` is set straight from `CartoonistDB.Value`. That ignores `PerValue` and `MainPublisher.me.Double_Pay`, and `CriticlaCount()` is not run (the name is unclear, but it probably derives the critical payout from `Get_value`). Both setup paths should compute the full value and then call `CriticlaCount()`. A test should clear a country so pay doubles, then hire the next cartoonist and expect twice the database value right away. I'll also check that an upgrade still computes the value the same way.